When "write SN" is enabled and the serial-number address box holds text that is not plain hex, such as "0x0800F000", or a value too large for 32 bits, pressing Next throws instead of warning the user. The user should get the same invalid-address warning that an out-of-range address already gives.

At the moment the SN start address comes from int.Parse with NumberStyles.HexNumber on textBox_SNAddr.Text. The comment above it already admits the weakness: a "0x" prefix makes int.Parse throw a FormatException, and so does a value that does not fit in 32 bits, such as "10800F000", which throws an OverflowException. Any plain hex value that fits in 32 bits is handled well, and one above 0x7FFFFFFF parses as negative and then fails the range check below. So the user sees an unhandled exception for a simple typo. I'll switch to int.TryParse with the same style. On failure it shows SN_Addr_Invalid_Info in a warning box and returns false.

I could strip a "0x" prefix and accept it. But there's probably a check below that rejects out-of-range addresses with a warning, and matching it keeps one message for every bad address without widening the accepted format. Catching exceptions would also work, but TryParse is cleaner. The comment needs rewording to match. The test on the Next button should loop over "20000000", "0x0800F000" and "10800F000" and expect the same single SN_Addr_Invalid_Info modal for each.